When a supplier payment is generated from a reimbursement, the commission-transfer and per-item commission entries written to the lancamentos table get the chart-of-accounts row's internal id as their accounting account. They should carry the account's accounting code, such as "7.1" or "7.6". Downstream accounting exports and reports read that column as the account code, so these entries end up pointing at the wrong account.

Two queries build these entries. One is the commission-repasse query, whose complement text reads "COMISSAO REPASSE". The other is the per-item commission query, which picks vlvalor by S.dsCateg ('A', 'H', or else the net-based formula). Both currently select ct.idcontacontabil from the chart-of-accounts join. That is the internal key, not the code that accountants use. The column in the result set is still named idcontacontabil, and the insert into lancamentos probably maps it by that name. So the smallest fix is to select ct.dscodcontabil and alias it as idcontacontabil in both queries. Then nothing downstream needs renaming. Changing the consumer code to look up the code later would spread the fix around for no gain. The other selected columns, such as nComRepasse, s.ncontacon and the dsOperacao expressions, stay as they are.

The target column must accept text like "7.1". I should check the other lancamentos generators that fill idcontacontabil so they agree on the code. A test should pay a reimbursement and assert that the FATPAGARREPASSE entry has idreduzido 7001 and idcontacontabil "7.1". It should then switch the item to a hotel service ('H') with ncontacon 7006, regenerate through gerarLancamentoFornecedorOriginal, and expect a FATCOMISSAOITEM credit of 20 with idreduzido 7006 and code "7.6".